Some names in the MIDI control app are too vague or misleading to read comfortably. A section-editing form has a method just called Move. Its local list of default section names is called presets, in a file that also deals with real Axe-FX presets. Similar loose names appear elsewhere. Rename these so the code reads clearly. Behaviour and the UI must stay exactly as they are.

In this form the section grid's Move Up and Move Down buttons call a private method named Move(int delta). It moves the selected row within the sections grid. The name says nothing about what moves, and it sits near other move-like logic in the form. The Add Section handler keeps a local string array called presets holding "Intro", "Verse", "Chorus" and so on. Those are only default names for new sections. Yet the same class also parses real preset numbers against host.Link.PresetCount, so calling the array presets invites confusion. I'll rename the method to MoveSection and the array to names. Nothing else about the code changes: the button labels and positions, the min(8, count+1) scene default, and the "Section N" fallback all stay the same.

This is part of a wider naming cleanup in other files. There, Load becomes LoadPreset, mod becomes outputDevice, projectBasePath becomes programFolder, and the vague cc or noting locals get clearer names. Because Move is private, the only callers are the two button delegates in this file, so the rename stays local. I still need to confirm nothing else in the class or a partial class calls Move. A test needs only to confirm the build succeeds and that adding, removing and moving sections behaves as it did before.